The classifier can label an analysis question with an investigationIntent, such as repositoryDiscovery. The worker ignores that label when it picks the investigation contract, so a plain "what is this project about?" gets run like a defect hunt. The label should shape the contract, and the built worker should answer such questions directly without asking for a defect divergence.

The orchestrator builds the investigation contract from the request, the intent, the task type, the operation and the intent kind, but it does not pass the model's investigation intent. I'll pass classified.ModelInvestigationIntent to the resolver. The resolver's handling of that value probably needs a look to confirm repositoryDiscovery relaxes the defect-oriented conclusion. To pin this down end to end, the test fixture's fake model has to be able to tell this new question apart. Today its Reply answers any classification request, meaning any body containing "allowedIntents", with RepoModify.

I'll add a more specific branch ahead of the generic one. When the body has "allowedIntents" and also "What is this project about", the reply is RepoAnalysis with investigationIntent repositoryDiscovery. Branch order matters because the first match wins. Any other request carrying the question gets a read_file call on README.md. Once the README text ("Tally counts words") is in the body, the reply is a final direct answer. That branch has to come before the plain question match, because the question text is probably still in that later body. The test should assert the final content, and that no request asked "This conclusion says WHERE you looked".